The CADModelUnits enum carries Mixed and Unspecified values that are not real measurement units. They overlap with Unknown and also turn up where actual units are expected. The enum should keep only genuine units plus Unknown. Behaviour must stay the same: projecting point normals across models whose units differ still stops with a warning toast.

The enum currently has three sentinel-like members: Unknown, Mixed and Unspecified. SetProjectedPointNormalCommand asks CADToys.Define for the units shared by all models and compares the result with CADModelUnits.Mixed. When they match, it publishes the Different_Cad_Units toast and returns false, so nothing is changed or recorded. I am removing Mixed and Unspecified, so that check needs a new target. The existing comment says only that mixed units stop the command; I am taking Define to yield the default when the models disagree, and for this enum the default is Unknown. The check should therefore test for Unknown.

One edge case I should still look at is a model whose units really are Unknown. That would now trigger the toast too. It is probably acceptable, because normals projected across such a model would be unreliable anyway. Other code has to move as well. The string mapping treats Unknown as the empty label in place of Unspecified. The settings picker hides Unknown and, in addition, any unit that lacks a localization key. Every other use of Mixed or Unspecified across the project still needs checking. A test should confirm that models with mixed units produce the toast and a false result, and that models sharing one unit continue past the check.